The social manager that loads achievements and leaderboards from the global parameters is hard to read and maintain. It reads each asset through single-letter calls such as `A()`, `B()` and `a()`, so nobody can tell which one is the ID, the target value or the type. It also refers to `Leaderboard` under a namespace that no longer matches the asset type. The code should read through the assets' descriptive members and the current type and preferences names, and it should build, while keying, duplicate detection and cumulative-score behaviour stay as they are.

Right now `AchievementEntry`'s constructor fills `m_achievementID`, `m_targetCompletionNum` and `m_achievementType` from `achievementAsset.A()`, `B()` and `a()`. `LeaderboardEntry` takes an `evvevan.Leaderboard`. It reads the ID and type through `A()` and `a()`, and it decides `m_increasesOnly` through a static `evvevan.Leaderboard.A(type)`. Initialization gets the social preferences through `AppRoot.PlayerPrefs.GetPrefs`. It then walks the achievement and leaderboard assets, keying the dictionaries by `A()` and logging "duplicated!" when a key repeats. The names say nothing about meaning, so the only way to review this code is to cross-reference the asset classes by hand.

The need is to make this file line up with the asset types as they are now named. `Leaderboard` lives under `dr`, and its members have descriptive names: `leaderboardID`, `leaderboardtType` and a static `IsCumulativeType`. `Achievement` exposes `achievementID`, `achievementValue` and `achievementType`. The preferences accessor is `AppRoot.Prefs`. I map each letter call to the member it stands for by position: ID from `A()`, target from `B()`, type from `a()`. The static check becomes `IsCumulativeType`, which matches how `m_increasesOnly` is used in the score getter, where it adds `m_reportedScore` only for increasing boards. The leaderboard type member really is spelled `leaderboardtType` on the asset, probably. I use it as exposed rather than renaming it here, since a rename belongs with the asset class. The same kind of cleanup is happening elsewhere, for example track code moving to `GetPos`, `Direction` and `Distance`, so this is one piece of a wider pass.

An alias or a thin wrapper that keeps the letter calls would be quicker, but it would leave the unreadable names in place. It would also keep pointing at the stale `evvevan.Leaderboard`. Qualifying as `dr.Leaderboard` everywhere in the constructor, the `Type` property and the asset loop is the direct fix. The field `m_leaderboardType` is declared with the unqualified `Leaderboard.LeaderboardType`. That probably resolves to the same type, but I should check it binds to `dr` and not to a local name, or the `Type` getter will not compile.

Edge cases are mostly about keeping behaviour identical. Null assets are still skipped by the `if (assetRef)` and `if (leaderboardAsset)` checks. Duplicates must still log and keep the first entry. The percentages and scores still start at zero. Nothing in the logic should move. Only the names it reads through change.

A test should load a parameter set with a couple of achievements and leaderboards, one of them duplicated. It should assert that the dictionaries are keyed by the asset IDs and that the duplicate is logged once and not added. It should also check that the target values and types carry over. For leaderboards, it should confirm that a cumulative type sets increases-only, so the reported value sums completed and reported scores, and that a non-cumulative type returns just the completed score. Beyond that, the project has to compile, because a wrongly mapped letter call would most likely show up as a type mismatch.